The game scene's landing strips have no signs. The airbus route has no way to show which strip is its current target. In the combat modes a strip's board also cannot show whose side it belongs to, green for the local pilot's spawn strip and red for the other teams'. The game modes' rules expect each strip to have a sign they can drive. Without one, tests cannot check that the target marks move to the next strip in the airbus mode, or that the hangar's board takes the local pilot's colour in a duel. Both the farm strip and the hangar strip need a sign.

The scene builder makes the farm's landing strip, sets its single spawn slot, and registers it with the vehicle homes. The hangar strip comes from elsewhere, and I reach it through Home(Hangar). Neither strip has anything in its airstripSign field. So whatever the game modes do with a strip's sign has nothing to act on. That covers marking the airbus target and colouring boards by team, and it probably gets skipped or fails quietly.

I want one helper that gives any FVehicleHomeLandingStrip a sign and assigns strip.airstripSign. I call it for the farm right after registering it, and for the hangar through its FVehicleHomeLandingStrip component. The sign's colours are green then red, so index 0 is the local pilot's colour. Its targetModeObjects is a single "TargetMarks" child that starts inactive, so no strip looks like a target until a mode turns the marks on. Its coloredRenderers is one MeshRenderer "Board" with a shared material from LampMaterial("SignBoard"). The mode code probably colours it through .material, which gives each board its own instance, so the two strips won't overwrite each other's colour. A single marks object and a single board is the least FAirstripSign needs. I'm not guessing at richer geometry. I also update the class summary so it lists the signs among the scene parts the rules use.

The tests should check two things. In the airbus mode, the hangar's marks are active at the start and the farm's are not, and the two swap after landing at the hangar. In a networked duel, the board at the local pilot's home strip has the colour colors[0]. I still need to confirm that the hangar home exists and carries the strip component by the time this setup runs.